The example programs print their results under opaque job codes such as "J4" and "J5" for set operators, and "J1" to "J11" elsewhere. Someone reading the console output, or the class summaries, has to know an outside numbering to tell what each line is about. The labels should say what each line concerns, such as union, intersect or except, and the summary comments should describe the classes without the codes. What is printed, and the order it comes in, should stay the same, so that the output reads on its own and is easier to compare with expectations.

Right now the set-operator example prefixes every line with a job code. The multi-row VALUES checks, the failing VALUES (?, 1), (?, 2) case, the UNION ALL with a decimal branch and the UNION with ORDER BY 2 DESC all carry "J4". The INTERSECT and EXCEPT trees carry "J5". The codes appear in two places: the Console.WriteLine strings and the first argument to Compile.Show. The class summary also opens with "J4 and J5:". None of these codes says anything about the operation. They only point back to a numbering that lives somewhere else.

The fix is to label by operation. The VALUES and UNION lines become "union", because VALUES with several rows is built through UnionNode, as the Values helper's return type shows. The INTERSECT tree gets "intersect" and the EXCEPT tree gets "except". This is a better split than the single old "J5", which covered two distinct operators. The summary keeps its description and loses the prefix.

I could have added a separate mapping from code to name, or kept the code and added a word after it. Both would keep the outside numbering alive for no reason. Replacing the literal strings is the smallest edit and makes the output speak for itself.

The rest of the example project follows the same convention, so those files change too. In Compile, the boolean-literal line drops "J3", and the Show calls take "order by", "normalize", "materialize" and "scroll" in place of "J6" through "J9". Cursor drops the "J10" prefix from its messages and from its Try labels. Decimals passes "standard" and "small-device" to its Show helper. Statements drops "J11" from its Try labels. The summaries in all of these lose their codes as well.

I need to watch how Compile.Show and the local Show helpers use their first argument. It is probably printed as a prefix, so multi-word labels like "order by" should be harmless. Still, if anything splits on or matches that string, it needs a look. I also need to catch every literal in each file. A leftover "J4" beside "union" would be confusing. Only the labels change; the trees built and the calls made stay the same.

For testing, a run of the examples should produce the same lines in the same order as before, with only the prefixes different. The parameter type, the column types, the message id from the bad VALUES case and the generated listings should not change. If there is a golden-output comparison, it needs its expected text updated to the new labels. The check worth pinning down is that no output line still starts with a "J" followed by a digit.